The test that checks whether every `external.xxx(` call in the page and in main.js matches a method the browser exposes depends on a helper on `Page.Browser` for listing bound names. That helper is being dropped. The test should keep guarding against calls to unbound script methods without it.

Right now the test builds its set of called names by running a regex over `Page.Browser.Source` joined with the embedded main.js resource. It then asserts that none of those names fall outside `Page.Browser.BoundMethodNames("external")`. That puts the test in the position of asking the browser wrapper what it has bound. Once that helper goes away, the test needs another source for the list. The list I can trust is the object that gets registered, `ScriptApis.ScriptApiDefault`. With no binding options, CefSharp exposes its public instance methods under camel-cased names.

So I reflect over `ScriptApiDefault` with Public | Instance flags. I filter out special-name methods so property accessors don't end up in the set, and I lowercase the first character of each name. One edge case: inherited `object` methods such as `ToString` will also land in the list. That is harmless, because the assertion only checks that the called names are a subset of the bound ones. I'll write a comment stating the CefSharp assumption, since the reflection only matches real binding while registration uses default options. That is worth checking at the registration site. The `scanApplications` assertion stays, so the regex is still known to find real calls.